When an order entity is mapped onto its target, the order type is lost. The target's OrderType setter throws away whatever it is given, so mapped orders end up with the wrong type. The mapped order should carry the source entity's order type.

The Map code copies fields from entity to target one by one, and for the type it assigns target.OrderType = entity.OrderType. The OrderType property's getter returns SourceOrderType. The comment above its setter says the setter discards its value, and that to change the type you set SourceOrderType instead. That makes the assignment in Map a silent no-op, and the target keeps whatever SourceOrderType it had before.

The simplest fix is to have Map write entity.OrderType into target.SourceOrderType, which the getter reads back. I'll leave the setter alone. Making it store the value might change behaviour for other callers that depend on it being ignored, and the setter's comment marks SourceOrderType as the intended place to set the type. The comment currently names Map as an example of the no-op. Once Map is fixed that reference is wrong, so I'll drop it. The getter seems to have logic before it returns SourceOrderType, and I should check what that does. A test should map an entity with a non-default OrderType and assert that the target's OrderType and SourceOrderType both equal it.